CV04_TurniManager.GetPage sends its paging request as GET while still putting pageRequest in the body. GET bodies are often dropped or rejected, so paging the turni view is unreliable. It should send the request the way search and count already do, so the body reaches the server.

Right now GetPage in CV04_TurniManager calls SendAsync with HttpMethod.Get against "CV04_Turni/page" and passes pageRequest as content. The count call just above it already uses HttpMethod.Post with its conditions in the body. Sending a body on GET is poorly supported, and the server-side page endpoint probably expects a body-bound model like count does. So the fix is to switch the verb to HttpMethod.Post and keep the URL and payload as they are. I could move the paging parameters into the query string instead, but that would break the symmetry with search and count, and PageInputModel is richer than a few query values.

The same GET pattern appears in sibling managers such as A01, A03, CV03, AV01, A04 and C14, plus the assunzioni page in CV_CollaboratoriReportManager. Those all need the same switch. The doc comments that describe GetPage as GET, or contrast POST with "GET used by sibling managers", also need updating. A test should read a CV04 row back through GetPage with PageSize 1 and check that the expected name comes back.